The custom event accessors in PulseCircle are hard to read. AddClickedHandler, RemoveClickedHandler, AddFinishedHandler and RemoveFinishedHandler each run a compare-and-swap loop over locals named handler, handler2 and handler3. Those names say nothing about which value is the snapshot, which is the freshly built delegate and which is the value read back from the field. Anyone reviewing these thread-sensitive loops has to trace them by hand. I want the locals to carry names that make the retry logic obvious, with no change in behaviour. The naming should also match the similar accessors elsewhere in the project.

Each of the four accessors in PulseCircle follows the same lock-free pattern. It reads the backing field (clicked or finished) into a local, then loops. In each pass it copies that local into a second one and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to store the new delegate only if the field still holds the copied value. The loop repeats while the returned value differs from the copy. The logic is correct, but handler, handler2 and handler3 hide the roles. A reader cannot tell at a glance that handler2 is the expected value and handler is what CompareExchange handed back.

I'll rename the locals to previous for the expected snapshot, current for the value read from the field or returned by CompareExchange, and updated for the combined or removed delegate. The loop condition then reads as "while current != previous", which states the retry rule plainly. Banner and Drop have the same accessor shape with locals named h and tmp, and they should get the same current/previous naming so the pattern reads identically across the controls. Those classes pass the Combine/Remove result straight into CompareExchange, with no separate updated local. They also compare through object casts. I'll leave each file's existing structure alone and not merge the styles, because the goal is naming only.

Alternatives suggested by the code, such as switching to field-like events or wrapping the updates in a lock, would change semantics or generated accessors. I'm not making those changes here. The cast to System.EventHandler, the argument order to CompareExchange, and the do/while shape all stay as they are. So do the initial read of the field, the edge cases of a null field (Combine with null yields the new handler) and removing a handler that isn't present. Only identifiers move. SortableListView picks up similar cleanups: str1 becomes value, and the collection and result locals get descriptive names. Its ClickPerceived and KeyPerceived calls become RaiseItemActivated and RaiseColumnEvent, which renames members rather than locals. Every reference to those methods still needs checking so the build stays intact.

Tests should pin down that behaviour is unchanged. Adding a handler to clicked or finished should make it fire once when the event is raised. Adding it twice should make it fire twice. Removing it should stop it firing, and removing an unknown handler or removing from an empty list should not throw. A concurrent add/remove test across threads would confirm that the loop still converges with no lost subscriptions.